Several UI test classes each carry their own private copies of the same reflection and UI-pumping helpers. These include finding a control by name, reading a private field, calling a private handler, and waiting on the UI thread. The copies have drifted in signature and behaviour. I want one shared set that every test uses, so the tests read alike and stay consistent.

CheckinUserInfoTests defines a private static Field<T> that reads a non-public instance field by reflection. The checkin-point tests keep their own Find<T> and Call, and the badge tests have a WaitFor loop. The statistics tests use a non-generic Field with casts and call handlers with no arguments. These are the same idea written several times. The drift shows in small ways, such as casting at the call site versus a generic return, and differing wait intervals. I'm moving them into one internal static class, Ui, with Find, Field, Call and Pump. Each test file then pulls them in with a using static directive, so the call sites barely change.

For this file the only thing to do is delete the local Field<T> and add the using static. The shared Field<T> uses the same binding flags, so behaviour stays the same. One subtlety elsewhere is that the shared Call forwards its arguments to Invoke as given. Handler calls should probably pass sender and EventArgs, so statistics call sites need a null and EventArgs.Empty. Existing tests passing unchanged is the check.